The platform SDK test for the login callback checks its result against a Lua `AdMgr.LoginFinish` that the test defines itself. That only shows the C# side calls some Lua function with the right arguments. It does not show that the game's real Lua, as the host boots it, receives the login result. The test should run against the booted game with its own Lua from data/lua. It should confirm that a successful login and a cancelled one each reach the game's handler with the expected id and name, and with empty strings on failure. It should also clean up after itself.

Right now `J27_OnLoginResult_StoresTheFields_AndCallsLuaLoginFinish` runs a stub that defines `AdMgr.LoginFinish` and writes `id .. '|' .. name` into a global. So the assertions "id|name" and "|" only prove that `PlatformSDK.OnLoginResult` invokes a function by that name. The stub replaces whatever the game's data/lua does, so a mismatch in name or arguments between C# and the shipped Lua would go unnoticed. I want the test to go through the real boot instead.

J01 already does that boot. I'm turning it into a static `BootGame(run, ...)` plus a `BootStarted(run)` that packs data/ into streaming assets and plays frames until `Boot.Started`, so J27 can reuse it. J27 gets its own temp run folder named with a GUID. Dispose deletes that folder, ignoring an IOException, and calls `J01_StartTests.FreshManagers()` so the booted managers don't leak into later tests. I'm not redefining AdMgr. The game's handler presumably prints what it receives, so I replace `print` with a function that joins its arguments with '|' into `j27_login`. That way the assertion watches the real handler's output. The expected values become "AdMgr.LoginFinish|id|name" and, after "cancelled", "AdMgr.LoginFinish||".

That expectation depends on the game's Lua printing exactly the label and then the two values. I still need to check data/lua to confirm it does, and that nothing else prints between the call and the read. The assertions on the C# fields stay the same: userId, token, userName, hasAdult and userAge for the good string, then empty strings and -1 after a failure. The test should pin down both sides: the fields are parsed from "id#token#name#1#18", and the real Lua handler hears the values, including the empty strings on failure.